The call-list form for 2.50 databases does not pass the configured connection timeout to the dialogs it opens. These are the ones for modifying, assigning, suspending and closing a call, choosing a print module, reading that module and showing the print preview. In the third argument, where those routines now take the timeout, the form still passes a database version number. Other list forms are being brought into line. This one needs to pass the timeout too, so every dialog and read it starts follows the same timeout setting and does not get a version number in its place.

Today every action handler in this form calls its dialog or helper with the server name, the database name and then NumeroVersioneDataBase_internal as the third argument. That covers the double-click and menu paths to FormModificaChiamata, the print path through FormSceltaModuloStampa, FunzioniTabelle.LeggiDatiModuloStampa and FormAnteprimaStampa, and the assign, suspend and close dialogs. The third slot in these routines is meant to carry the connection timeout. The sibling list forms show this: the 3.00 call list passes ConnectionTimeOut_internal where it used to pass idConnessioneAlDb_internal. The hardware lists do the same where they passed CodiceApplicazioneCorrente_internal or ModelloDataBase_internal. This form is one of the places still passing something else in that slot.

The risk is that the mismatch is probably silent. A version number and a timeout are likely both plain integers. If so, the compiler accepts the call, and the callee ends up using a version number as its timeout. That would give odd waits or early failures that are hard to trace back to this form. So I don't want to rely on a build error to find every call site. I mean to go through this file by hand and make sure each call into these routines passes ConnectionTimeOut_internal.

I could have the dialogs read the timeout from some shared global instead of receiving it as an argument. The rest of the code, though, passes connection settings explicitly on many calls: server, database, timeout and version. The sibling forms are already moving to the timeout in the third position. Doing the same here keeps the signatures uniform, and a form can still be pointed at a different connection. That means a one-for-one substitution of the argument, with no restructuring of the handlers.

Some calls also carry VersioneDataBase_internal in the fourth position, and that must stay as it is. These are LeggiDatiModuloStampa, ShowDialogConDatiPerModuloChiamata and the assign, suspend and close dialogs. Only NumeroVersioneDataBase_internal, the value in the third slot, is replaced. The version object is a separate argument that still has to arrive. The surrounding logic also stays the same. A null GUID from the module chooser still ends the print with no message. A False from LeggiDatiModuloStampa still shows nothing. A module with zero pages still gets the warning. After a successful assign, suspend or close, the row is reread only when TipoElencoCorrente_internal is CHIAMATE_APERTE.

Beyond this file, I still need to check a few things. ConnectionTimeOut_internal has to be defined and filled in on the base class, or wherever these inherited list forms get their connection fields. Each callee's third parameter needs to be declared as the timeout and used as one. NumeroVersioneDataBase_internal may end up with no readers in this file, and I'll need to check whether anything else still uses it. The remaining list forms, such as the other versions of the hardware and call lists, need the same sweep so that no caller is left passing an old value.

A test should pin down that each handler passes the form's timeout value as the third argument. That covers modify from both entry points, module selection, module data read, preview, assign, suspend and close. It should use a timeout that clearly differs from any version number, so a leftover wrong argument shows up. It should also confirm that the version object still arrives in the fourth position where it is expected. Finally, the open-list row refresh after a successful dialog, and the lack of a refresh after a cancel, should behave as before.